Several Keno tests each rebuild the list of drawn numbers on their own by reading the 20 ball labels off the result screen. This duplication makes the tests harder to maintain. A single shared way to read the drawn numbers is wanted, so every test reads them the same way.

In this test, after PlayRound, a lazy enumerable named drawn parses the text of DrawNumbers/Ball1 through Ball20 with int.Parse. It is then used only to count how many of 7 and 21 were hit, and that count indexes the "2" table of OddsJson. Another test repeats the same expression, with a ToList, before it checks distinctness and hits. Because the same UI path string and the count of 20 are written in more than one place, any change to the result screen layout would have to be made in each test.

I am moving the expression into the shared test helpers, next to PickedNumbers, as a static method that returns a materialized List<int>. A list is better than a deferred enumerable because it reads the screen once and gives Contains. In this test, the local variable only feeds one Count, so I inline the call. The payout assertion against ServerBalance stays the same, so the existing tests are enough to confirm that nothing has changed.